In the fuel reporting helpers, some local variables have names that are unclear or meaningless. One example is `enm`, which holds the period type of a fuel filling or drain. Give these locals descriptive names, with no change in behaviour, so the report code is easier to read and maintain.

In this helper, the block that builds a fuel event period flips the sign of the fill or drain amount. It picks the `PeriodName` string and chooses between `PeriodType.Filling` and `PeriodType.Draining` depending on whether `fuelUp` is positive. The chosen enum goes into a local named `enm`, and that name says nothing about what the value means. I rename it `periodType` to match the property it is assigned to in the object initializer. This is a rename only. The conditions, the sign handling and the other initializer values all stay as they are.

The same cleanup goes on elsewhere: `ziro` becomes `eventDate` in the index lookups, and `totalpertest` becomes `vehicleTotal` in the builder. I keep it to local scope and leave `str` and `firstDebugValueControl` alone for now. Since it is a pure rename, the existing report output tests only need to build and produce the same periods. No new test is required.